SmpteTimeDivision can only be wrapped around a native object that already exists. Nothing lets managed code create one from a chosen SMPTE format and resolution. Users need to build these divisions directly and get the native constructor run with their values, in that order.

Today SmpteTimeDivision has only the IntPtr wrapping constructor, plus getters such as Format that invoke native methods on self. The method info pointer NativeMethodInfoPtr__ctor_Public_Void_SmpteFormat_Byte_0 probably exists already. Nothing calls it, so a caller cannot get a division initialised with a given format and resolution. I'll add a constructor taking SmpteFormat and byte. It chains to the pointer constructor with a freshly allocated object from il2cpp_object_new for the class pointer in Il2CppClassPointerStore. Then it invokes the native ctor on self.

Both arguments are value types. They go by address in a two-slot stackalloc array, format first and resolution second, matching the native signature. This is the same way the new CompressionPolicy setter and GetConverter pass values. Boxing them would be wrong here. Using InvokeOnSelf keeps exception handling the same as the existing getters. The test should hook the native ctor body and assert that it receives the new object's Pointer as the instance, along with the exact format and resolution values.